Installing an update through the client never runs the package. The call returns true once the file exists, but nothing launches it afterwards, and the wait for Raltero to close probably does not really wait. The package should start only after every running Raltero.exe has exited.

Today InstallUpdate returns true as soon as the file exists. A background thread polls Process.GetProcessesByName("Raltero") every 500 ms and keeps looping while any match has "Raltero.exe" in p.StartInfo.FileName. The existing comment warns about this: StartInfo on a process this code did not start may not hold that process's launch command. So the check probably matches nothing and the loop ends at once. Even then, nothing happens when it ends, because the package is never started. I'll match on p.MainModule.FileName instead, which holds the path of the executable that is actually running. Once the loop finishes, I'll call Process.Start(path) inside the same try, so a failure there falls into the existing catch. The summary comment needs updating to say the package is started at the end.

Reading MainModule can throw for processes we cannot inspect. That would land in the catch, so the case is worth a look. The test should copy a long-running binary to a file named Raltero.exe, start it for a few seconds, and call InstallUpdate twice. A missing package must return false and the real one true. While Raltero is still alive, the package must not have run. After Raltero exits, the package should run within a short bounded wait, which the test can check through a marker file the package creates.